On the video details page, the Rent and Buy buttons update late when the price visibility changes. The update is queued and applied afterwards, from whatever state exists then. The buttons should change at the moment the notification fires, matching the other pages that get the same fix.

Right now the PropertyChanged handler reacts to an empty property name or "PriceVisibility" by queuing work through Dispatcher.BeginInvoke. When that work runs, it sets RentButton from PriceVisibility. It sets BuyButton to visible when the price is visible, or when the item is not purchased and OfferInstanceDetails.IsFree is true. The comment explains why it is queued: the event is raised where the details are parsed too, possibly off the UI thread. The side effect is that the buttons lag behind the notification. Several queued updates can also pile up, and each one reads state that may already have moved on.

I'll set both visibilities directly in the handler, with the same conditions. This is only correct if the notification now reaches the view on the UI thread. I still need to confirm that in the view model, because otherwise the direct assignment would fail as a cross-thread access. The same direct assignment applies to the page that sets ReleaseDate and ResumeProgressBar.Maximum, and to the store page that calls ShowSignInState and MovieStorePivot_SelectionChanged. A test should raise the PriceVisibility change and check the button visibilities straight away, with no dispatcher pump. It should include the case of a free item that is not purchased, where Buy shows and Rent stays collapsed.